The admin invite pages, together with related admin pages such as Files and Forum, declare their header, navigation, breadcrumb and footer user controls with the compiler-generated ASP.* type names. Those names do not fit the way the site now needs to build, so the pages no longer compile or load. Separately, the Invite Add and Invite Modify pages request the default invitation email template by a template type that needs updating to the current one. Wanted: these pages build and render again, and they prefill the admin user invitation template as before.

Right now the invite add page's field declarations point at global::ASP.app_usercontrols_ucheaderinclude_ascx, ASP.app_usercontrols_ucheader_ascx, ASP.app_usercontrols_ucleftnavadmin_ascx, ASP.app_usercontrols_ucbreadcrumb_ascx and ASP.app_usercontrols_ucfooter_ascx. Those are the names ASP.NET generates for .ascx files when it compiles pages dynamically. A code-behind class that refers to them only resolves when the generated assembly is available at compile time. In the build we need, it isn't. That is probably why the references fail.

The fix is to type each field by the user control's code-behind class: App_UserControls_ucHeaderInclude, App_UserControls_ucLeftNavAdmin, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. The header is the unusual one. Its class is App_Controls_ucHeader even though its generated name sits under app_usercontrols. I should confirm that this class really is the one the header .ascx inherits, or the page parser will reject the field at runtime. I could drop the fields altogether and use FindControl, but that adds casts and loses typed access wherever the pages use these controls. Retyping keeps everything else as it is.

The same declarations appear in InviteModify, InviteDelete, InviteView, Invite Default, Files Default and Forum Default, so I'll retype all of them together. Fixing only one page would leave the others broken. In the add page I'll also change templatesBus.Get(EmailTemplateTypes.Invitation) to EmailTemplateTypes.AppUserInvitation, and InviteModify makes the same call. I still need to check that AppUserInvitation exists in the enum and matches the stored template rows. If it doesn't, Rows.Count is zero, the prefill is skipped silently and the current values are left as they are.

Two small items sit nearby. On the forum page the OverLib.js include can use scriptPath directly rather than the class-qualified name. On the invite list, setting SelectedValue does not throw on Mono, so I'll read the page size back from cboMembersPerPage after setting it. That way the value in use always matches what the list shows. A test should load each of these admin pages and check that the header, navigation, breadcrumb and footer render. It should also check that adding or modifying an invite with a stored AppUserInvitation template fills the body and subject.